When a stored folder has no query attached, opening it in the results view fails. An exception is thrown partway through setup and caught by the error handler, so the results list is never bound. Such folders should display normally, with no sorting, and the empty-result decision should be made from the holder's own folder list.

Right now, after the results panel is made visible and the raw XML is passed on as AuditingInfo, the code reads holder.Query.Sort with no null check. The old comment even admits this: a stored folder with no query throws at that point, and the catch below swallows it. The same dereference appears again in the SearchQuery check that decides SetResultEmpty, and in the final DataBind2(holder.Query.Sort) call. Any one of the three is enough to abort the method before binding.

I'll guard each use rather than return early or build a default query object. The method still needs the same flow for a query-less folder: the SetResultEmpty branch already has the logic I want for a null SearchQuery, since it falls back to holder.Folders. So I'll treat a missing Query the same as a missing SearchQuery. Sort becomes false in both the sort setup and the bind. I should check the code between these points for other holder.Query uses. A test should load a holder with a null Query and confirm the list binds unsorted, with no exception reaching the catch.